When Purchase is called with an item ID the store doesn't know, the failure is reported through the normal purchase-failed callback. That makes a misconfigured or mistyped ID look like an ordinary failed purchase. An unknown ID should fail loudly at the call site.

Right now Purchase wraps StoreInfo.GetItemByItemId in a try/catch for VirtualItemNotFoundException. On a miss it invokes onPurchaseFailed with the ID and returns. Listeners can't tell a store-side failure from a programming error, so a bad ID in content or code gets treated as a routine failure and probably just shows the player a generic message. I'll drop the catch and let the lookup exception propagate, so the mistake surfaces immediately with a stack trace.

The other option the code suggests is to keep the catch and log before calling onPurchaseFailed. That still routes a developer error through a player-facing path, so I prefer letting it throw. The cast to PurchasableVirtualItem and the isIAPinProcess assignment stay as they are. On a missing item, neither isIAPinProcess nor Buy is reached. Callers that counted on the callback for unknown IDs still need a look. A test should check that an unknown ID throws and that onPurchaseFailed is not invoked.